When a sub-category is selected in the tree, for example "Junioren" under "Sportgruppe", the New button on the patient details toolbar should start a new patient in that sub-category. Once that patient is saved, it should be selected in the tree under its category, with the parent categories opened. Today a patient saved into a sub-category is not found and selected after the tree reloads, and the toolbar's New may not go through the main window's new-patient path at all. Users lose sight of the record they just created.

The main window wires several events from `_details`: `SelectTreeEvent` reloads the tree on the saved patient's group (or the recycler), and `ToggleTreeEvent` toggles whether the tree panel is collapsed. Nothing handles `NewPatientEvent`. A new patient started from the details toolbar therefore probably does not get the category logic that `newPatient()` applies from the current tree selection. I will hook `NewPatientEvent` to `newPatient()` so the toolbar and the menu behave the same way.

The second problem is in `reloadTree`. It calls `_tree.Init(...)` and then `SelectCategoryById(categoryId)`. The tree appears to load child categories only when a node is expanded through `ExpandSync`, so just after `Init` a sub-category node probably does not exist yet. Selection then fails, and the following check on `_tree.SelectedNode is CategoryNode` does not find the new patient. Searching the whole category hierarchy in the tree would mean loading everything. It is cheaper to open only the path to the category. Before selecting, I walk up from the category through `CategoryManager.Get` and `ParentCategory_FK` until the parent is `Category.ROOT_PK`, pushing each parent id onto a stack. Then I pop the ids from the top down: I find the matching `CategoryNode` among the current nodes, call `ExpandSync` on it, and go down into its children.

Edge cases: a top-level category leaves the stack empty, so nothing is expanded. An id that `CategoryManager.Get` does not resolve, which is probably the case for the recycler's guid, ends the walk at once. If a node is missing along the way, I stop instead of throwing, and selection behaves as it did before. A test should select a patient in one category, select a sub-category under a second top-level category, press the toolbar's New, enter a name and save. It should then assert that the patient's `GRUPPE_ID` is the sub-category, that the selected node is that patient, and that its grandparent node is expanded.